The world test helper always boots player1's role Hero with image 100000, so no test can run the world with a role of a different portrait. The battle tests need Hero on another image, 100060, to cover roles that are not the default one.

Right now `World(more)` boots the server with a fixed accounts.txt line for player1's role Hero (rid 501) on game1, and the last field, the image, is hard-coded to 100000. Callers can append more accounts through `more`, but they cannot change Hero's own image. The battle world fixture wants Hero on the fourth portrait, 100060. Its animation tables are probably the blank ones every role image gets.

I'll add an optional `image` parameter that defaults to 100000 and splice it into the role line. Every existing caller keeps booting exactly as it does now. I'm not duplicating the boot-and-login sequence in the battle fixture, since the login steps should live in one place. The second player's line in `more` stays at 100000, so only Hero changes. The comment on `World` should say the image comes from the parameter. A test should pin down that a battle world whose Hero has image 100060 still logs in, enters the world, and shows Hero in UIHome.